A looping uTools tween played in reverse does not repeat properly. It should run down from its end to its start and then begin again at its end each time it passes its start, just as a forward loop begins again at its start. Any reversed, looping animation in the game depends on this, and the behaviour should be covered by a test.

The forward loop in uTweener probably wraps by subtracting the duration once the elapsed factor goes past the end. The reverse direction probably has no matching wrap below zero: the factor may clamp at the start, or it may jump to a value that is wrong for a reverse run. I still need to read the update path in uTweener to see exactly what happens. The fix should make a reverse loop wrap back to the end by the amount it overshot the start, rather than just resetting to the end, so that the timing stays smooth across each cycle. The Loop style should then behave the same in both directions.

For the test I want a small tweener subclass whose OnUpdate only stores the factor it receives. I start a one-second tween through Begin, set loopStyle to Loop, play it in Reverse, and run 45 frames, which is meant to be a second and a half. The value should then sit near half-way. I accept any value from 0.4 to 0.6 so that frame-step rounding does not make the test flaky.